When the rewarded video finishes loading during a splash screen, the ads manager tries to notify GameManager, which does not exist there, and throws. The ad's readiness is also lost, so the Garage never shows its watch-ad button. The load should be harmless in splashes, and the button should appear once the Garage or a race starts.

Today HandleRewardBasedVideoLoaded sets IsRewardedVideoReady and then routes on the scene name. "Garage" goes to GarageManager.ActivateShowAds, and every other scene goes straight to GameManager.instance.ActivateWatchAds. The splashes have neither manager, so a load that lands there dereferences a null instance. Even with that guarded, the event fires only once, so a manager that starts later never hears about it. I will make the non-Garage branch call GameManager only when an instance exists. GarageManager and GameManager will each check IsRewardedVideoReady in Start and turn their button on themselves. Having the managers pull the flag is simpler than making the ads manager queue the event and replay it on scene load.

The Garage ads test currently requests the banner and inits AdMob after already being in the Garage. I will move those calls into "Splash", then load "Garage" and run one frame so Start gets to run. The test should then assert that the banner is visible, the button is active and the video pays once. The boot test should also assert that no exception is logged.